Some windows still do not open when asked for by keyword: market status, the high/low scanners, the snap quote field chooser and the OFS scrip info. Requests for these fall outside the keyword-to-window table, so the request goes nowhere. Each should open its proper window.

The code walks a table of keyword and window-type pairs, and for each non-empty keyword it ties that keyword to the window type. Entries already cover things like the position book, where the plug-ins' navigation hands an account id to PositionsWindow.OnInvokeDockWindow. Market status, the high/low scanners, the snap quote settings and the OFS scrip properties are not in the table, so their keywords reach no window. The simplest fix is to add the four pairs using the keys the callers already send: MarketStatusWin.RoleKey, ScannersHLWin.RoleKey, DataLiteral.CMD_SQ_SETTINGS and UI_Languages.OFS_SCRIP_INFO. That reuses the existing table rather than special-casing them elsewhere.

Edge cases still need a look. ScannersHLWin.RoleKey is probably also its first docking parameter, so that must stay consistent. For CMD_SQ_SETTINGS the snap quote passes its view model, so FOI_SnapQuoteWin has to accept that argument. UFT_Invoker.InvokeWindow_ScripProperties must send exactly OFS_SCRIP_INFO. A keyword that is empty at runtime is skipped by the existing check. Tests should check that each keyword opens the expected window type and that the payload arrives.